The colosseum data class carries a `state` byte, but nothing in the class says what its values mean. The screens that read it compare it to bare numbers, and they use two different vocabularies for the same states. I want the meanings of `state` defined once on the class, in both namings, so the screens stop hard-coding numbers and cannot drift apart.

Right now `gcm_colosseum_data` has a plain `state` byte commented only as "状態". Any code that checks whether an entry is running, cleared, received or expired has to know the raw numbers. The screens probably disagree on naming too. Some think in terms of RUN and CLEAR, others in terms of employ, completion and timeover. I'm defining the states as an enum nested in the class, starting at 1 and counting RUN, CLEAR, RECEIVE, FAILURE, TIMEOVER, TIMEOUT and DISABLE, with a short Japanese comment on each. I'm also adding byte constants under the GCMSTATE_ names for the four states the other naming uses.

The alias constants are derived from the enum, not written as separate literals, so there is only one source of numbers and the two namings can never diverge. They are `const byte` because `state` is a byte, which lets callers compare without a cast. Callers can also switch on them, since they are compile-time constants. Renaming every caller to a single vocabulary would be the tidier fix, but it touches more screens. The other files still need a look so their magic numbers can be swapped for these names. A test should check that each alias equals its enum member's value: RUN is 1, CLEAR 2, RECEIVE 3 and TIMEOVER 5.